When a DataGridView's columns are copied into a second, empty grid, the copy misbehaves under Mono. The cloned columns end up sharing header cells with the source grid, so the two grids interfere. Each copied column should have a header cell of its own.

When dgv_new has no columns yet, the code walks dgv_org.Columns and adds each column's Clone() straight into dgv_new. Under Mono, Clone on a DataGridViewColumn hands the copy the very same HeaderCell instance as the original. A header cell is tied to one column and one grid, so adding it to dgv_new probably disturbs its link to dgv_org. That can show up as wrong header text, wrong painting or exceptions in either grid.

I'll keep the existing Clone call, which still copies the column's other settings, and then set the copy's HeaderCell to a clone of the original's header cell, cast to DataGridViewColumnHeaderCell, before adding the column. Rewriting the column copy by hand would mean listing every property. On .NET, which already clones the header cell, the extra clone does no harm. A test should copy a grid and check that each new column's HeaderCell is a different object from the source's, with the same header text, and that the source headers stay unchanged.